The ADMIN_INFO claim document can only be used through its concrete type today. Code that works against the shared claim-document contracts in the Jalterel core project cannot accept it. The other claim documents, such as building worksheet, notice of loss and ICC policy, are moving onto those contracts, so AdminInfoDoc needs to fulfil its admin-info contract as well. That means exposing the agency, client, referral date and time of loss with plain core types. Its schema annotations also need to use the current schema vocabulary so the class still builds and describes its attributes accurately.

AdminInfoDoc derives from XactDoc and nothing else. Its child modules AgencyDoc and ClientDoc are typed as the concrete Ixrerio classes and created lazily on first read. ReferralDate and TimeOfLoss are XWDateTime values. ReferralDate goes through ReadDate and WriteDate, and TimeOfLoss goes through ReadTime and WriteTime. Every getter carries a SchemaMethod attribute using the old enum names: SchemaType.XML with Recurrance.Standard for the two children, TypeOfData.String, True_False, Date and Money for the attributes, and SchemaUsage.Required throughout. The sibling documents are switching to names such as SchemaType.Element, Recurrance.One, TypeOfData.type_string and SchemaUsage.required. The schema enums have probably been renamed elsewhere, so this file needs the same treatment or it stops compiling.

The core project defines an IAdminInfoDoc contract that speaks in core types. It exposes IAgencyDoc and IClientInfoDoc for the children and System.DateTime for the two dates. I will implement it explicitly rather than change the public properties. The public AgencyDoc and ClientDoc return concrete types that existing callers depend on. The public dates are XWDateTime, and they carry a save format that a bare DateTime cannot. Explicit members let both shapes live on one class without renaming anything. BuildingWksDoc, NoticeOfLossDoc and CombinedICC_POL follow the same pattern, so the code base stays consistent. The child members just forward to the public getters. This relies on AgencyDoc implementing IAgencyDoc and ClientInfoDoc implementing IClientInfoDoc, which I still need to confirm in those classes.

The date members need the most care. On read I return the XWDateTime's DateTime. On write I wrap the value in a new XWDateTime and assign it through the public setter, so storage still goes through WriteDate or WriteTime. ReferralDate gets SaveFormat.Date, as the other documents do for their report and file dates. TimeOfLoss gets SaveFormat.DateTime, because it is a time of day and the existing comment warns that mixing up the date and time paths changes the stored format. I should check how WriteTime treats an XWDateTime whose format is DateTime, so the stored text matches what was written before.

For the schema vocabulary, the child elements become SchemaType.Element with Recurrance.One. That fits the NotNull getters, which always create exactly one child. String attributes map to type_string, the two booleans to type_xbool and the two dates to type_date, all with SchemaUsage.required. TimeOfLoss stays marked as a date even though it is stored as a time. I keep that mismatch as it is rather than invent a time type the enum may not have. HourlyRate was tagged Money but read and written with ReadDouble. Since the vocabulary is changing anyway, I will tag it type_double to match its storage. That also fits the class's NoMonetaryCalculations certification.

Nothing else in this file has to change, and the lazy creation and the read/write calls stay as they are. Any schema generator or reviewer tooling that reads SchemaMethod metadata will now see different values for HourlyRate and for the two child elements. Someone should look at whatever consumes those values.

A test should hold a new AdminInfoDoc as the interface and check the following. AgencyDoc and ClientDoc return the same instances as the concrete getters and are never null. A DateTime set as ReferralDate comes back with the same date and is stored in date format. A DateTime set as TimeOfLoss keeps its time portion after a round trip, and the stored attribute text matches what setting the concrete property produces. A reflection check on the getters' SchemaMethod attributes would also pin the new enum values, especially type_double on HourlyRate.